HTML applications are each assigned a loopback host of their own, from 127.0.0.2 to 127.0.0.100, but the embedded HTTP server only answers on 127.0.0.1. As a result, any page or asset an app loads from its assigned host fails to connect, so those apps do not work at all. The server should answer on each of those assigned hosts, on the same port, exactly as it does on 127.0.0.1. It should still accept only connections from this machine, and it should stop cleanly on every host when it is disposed.

Today the constructor creates a single `SocketListener` bound to `IPAddress.Loopback`. `Start` starts it with a backlog of 100 and runs one accept loop that hands each socket off without awaiting it. `Dispose` clears `_running` and stops that one listener. The host-assignment side hands each app a host in the range 127.0.0.2 to 127.0.0.100 on this port, and nothing listens there. That is the whole cause. A connection to 127.0.0.5 is not accepted by a listener bound to 127.0.0.1 alone, which is probably how it behaves on Windows.

I could bind one listener to `IPAddress.Any`, but that would drop the loopback-only guarantee the existing comment relies on. So I keep loopback binding and add a list of listeners, `AppHostListeners`, one per address. `Enumerable.Range(2, 99)` covers 2 through 100 inclusive. In `Start` I set `_running` first and then, for the main listener plus the app listeners, start each one and run the same accept loop on it, awaiting `listener.AcceptSocketAsync()`. That way every host shares the existing handling and error logging. `Dispose` stops the app listeners after `SocketListener`. Starting a hundred listeners throws if any of those addresses cannot be bound. That is probably acceptable on the target platform, but it is worth keeping in mind. `_listenTask` gets reassigned on each pass, so anything that relies on it still needs a look.

Alongside this, the URL rebuilt for an app's assigned host should use `uri.PathAndQuery`. `uri.Query` already starts with "?", and prefixing another one mangles the query. The body reads should loop until the buffer is full, because a single `Read` may return fewer bytes than requested. A test should start the server, save an HTML app, and fetch its pages through the file system's assigned-host URI. It should also confirm that the local pages and the status path on 127.0.0.1 are still served.